In the assembly-resolve handler for hosted automation modules, the local holding the dependency's file path is named `assembly`. The name suggests an Assembly object rather than a path string. Renaming it to make clear it is a path helps readers, and behaviour must stay the same.

The resolve handler asks PackageFiles.EnumerateFiles to search every folder under the "modules" directory below Helper.DirectoryPath for a file named after the requested assembly plus ".dll". The search is recursive. It takes the first match, or null if there is none, and passes that string to PackageFiles.LoadAssembly. Because the local is called `assembly` while it holds a path, and the method's job is to return an actual Assembly, the line is easy to misread. I rename it to `assemblyPath` in both places it is used. That is purely cosmetic.

I considered adding a typed intermediate or splitting the expression. The single-expression form is already clear once the name is right, so I leave it. The null check, the first-match rule noted in the existing comment and the recursive search all stay as they are. No test should change behaviour here. Existing tests for dependency resolution from a sibling module folder and for the missing-file case, if there are any, should still pass unchanged.